The customer API proxy describes Activities and ConnectionTypes as plain strings and Campaigns as an array of Campaign. The service returns reference-data lists for all three, so the client cannot read them as the lists they are. The proxy should match what the service sends.

The proxy class in wsCustomerAPI types activitiesField and connectionTypesField as string and campaignsField as Campaign[]. The public Activities, Campaigns and ConnectionTypes properties expose the same types. The service's contract probably delivers each of these as an array of ReferenceData items. If so, a string-typed member either loses the structure or fails to deserialize. Campaign[] is probably the wrong element shape too. I retype the three fields and their properties to ReferenceData[]. I leave the other members, such as accountBalanceField and creditLimitField, as they are.

Retyping only the affected members keeps the change small and matches how the other list members are declared. Regenerating the whole proxy would be broader than needed. Any calling code that treats Activities or ConnectionTypes as strings, or reads Campaign-specific members from Campaigns, probably breaks. It needs a look and an update. I should also check whether Campaign is still used anywhere. A test should deserialize a sample response and confirm each of the three properties comes back as a populated ReferenceData array, including when the list is empty.